In the promoter agent form, promoters added through the agents list are lost if the window is closed without pressing Grabar. When the list marks itself as changed, those promoters should be saved along with the rest of the form's state. Otherwise users silently lose the data they entered.

Right now the close path in Form_axente_promotor checks `modificado`. When it is set, it calls `grabar_estado()` and then regenerates the RTF document. Only the text-box and similar handlers set `modificado`. Control_lista_axentes1 raises `Evento_modificouse` when its contents change, for example through Engadir, but nothing in the form listens for it. A list-only edit therefore leaves `modificado` false and nothing gets written. Even when the flag is set, `grabar_estado()` probably does not store the list's `Elementos`. That still needs a look.

I'll add a handler for `Evento_modificouse` that sets `modificado`. In the modified branch I'll also call `Clase_estructuras_axente.Gardar_datos_axentes` with the `_Tpromotor` table name, the list's `Elementos` and `oConn_P`. The save and the document regeneration then happen together. The test adds a second promoter through `Engadir_elemento`, sets `Modificado`, and reopens the window. It should then find two rows in Form_axente_promotor_Tpromotor.